When a stock-take transfer bill is saved, a failure to insert one of its item lines is silently ignored. The transaction is still committed and the user sees "盘点制单完成", so a header can be saved with missing lines. Any failed line should cancel the whole bill and show the failure message, the same way a failed header insert does.

Right now the save path opens a transaction with BaseProcess.StartTrans and rolls back only if billProcess.Add for the header returns false. Inside the loop each item gets a fresh Utils.GID, and the return value of itemProcess.Add is thrown away. CommitTrans then runs no matter what. A constraint or database error on any line therefore leaves a committed header with only some of its lines. That defeats the point of wrapping everything in one transaction, and the comment above it states this narrower behavior outright.

I'll check the result of each line Add. On the first false I stop the loop and reach the existing RollBackTrans and failure message, instead of adding a second rollback path inside the loop. I stop right away because continuing after a failure only adds more work that will be rolled back anyway. The comment has to be updated to match. An empty items list still commits, as it does today. This assumes Add signals failure by returning false; whether it throws instead still needs a look. A test should force one line insert to fail and then assert that neither the header nor any line remains, that DialogResult is not OK, and that the failure message appears.